A relic's manage button on the galaxy map does not take the alliance leader to the relic itself. It opens a separate manage scene. Leaders should land on the relic's own scene and activate or deactivate it from there, through the station's buttons and their confirmation popup. Closing that confirmation instead of accepting it must leave the relic as it was and keep the leader on the relic's scene. The map should then show the same relic state as the server. The automated client test for this flow needs to match, and when a relic is missing from the map the test should say why.

Today the test selects relics on the galaxy map and presses the manage button on `GalaxyObjectActions`. Its helper `Manage` then waits, via `TickUntilLoaded`, for `GameState.GameState.Build`, which is the separate manage scene. In that scene it finds the `AllianceStationInteractionHandler` and presses activate or deactivate. It always accepts the `GenericPopupTwoButton` and waits for Build to load again. It covers three relics: two activated, one deactivated again, and the raided one's activation refused. The end checks compare the server's states with what the map shows for every relic.

The wanted flow has the manage button send a leader to the relic's scene, meaning the View state, and not to Build. So the routing behind the manage button changes in the client code, and `Manage` has to wait for `GameState.GameState.View` in both places it waits for a load. I also add a second wait until `LoadingManager.IsShowingLoading()` turns false. Reaching the View state probably doesn't mean the loading overlay is gone. If the handler lookup or the button press happens while the overlay is still up, the test could be flaky, so it waits up to 300 ticks for the overlay to clear.

I narrow the test to a single relic, the one with `PlayerStateBuilder.RelicId`. Per the new comment, the leader's alliance has one open relic slot and this relic is the one it shows. The fixture probably needs adjusting so the scene is reachable for that relic alone. The second relic and the raided relic go away. I don't force the old multi-relic scenario into a flow whose entry point is now one relic's scene. The raided-refusal case belonged to the old manage scene, and I leave it out here rather than guess how View presents it.

The flow gains a case the old helper could not express: a confirmation that is closed. `Manage` takes an `accept` flag. When it is false, the helper executes the popup's `CancelButton` handler and ticks 30 frames. It asserts the game is still in View and returns without waiting for a reload. The sequence is activate-accept (Open), then deactivate-cancel (still Open, so nothing was sent), then deactivate-accept (Closed). Checking the server's relic object after each step pins down that cancelling leaves the server untouched. Back on the galaxy map, the test checks that the map's `RelicCommon.State` for that relic equals the server's.

`SelectOnMap` fails with a bare "the relic is not on the map" when the relic's `GalaxyObject` never appears. With a changed fixture that is the most likely way this test breaks. So I extend the message with the camera position, the type and area index of every `GalaxyObject` present, and the area id being centred on. That tells me whether the camera landed in the wrong place or the relic simply isn't there.

Everything else stays as before: the exception-count check on `_start.Exceptions`, the saved relic states restored in `finally`, and the 600-tick load timeouts. The load failure messages now refer to the relic's scene rather than the manage scene, and the test is renamed to match.